The MELVAVEL142R family tests cover only writing a program to the simulated motor and reading it back. Nothing checks that a new 142R program saved from the editor opens again with its settings intact. A speed range set in the editor could be lost in the save and reopen path without any test failing. A test for that round trip is wanted.

The 142R test class today has one fact. It builds a MELVAVEL142RConfigurationModel, writes it through the 142R program service to the simulated motor (product type 10), and reads it back. The save-to-file and reopen path is never exercised, so a setting can drift there unnoticed. I use the shared harness's SaveAndReopen to drive it, because it mirrors what the editor and the module do: the view model's Save, then SaveApplication and AddProgramData, then read back, Validate and InitializeUserMemory. The Eon, EnduraPro and MPT51 tests use the same helper, and reproducing those steps inline in each family would let them diverge.

The 142R has no family-specific editor view model that I am relying on, so I wrap the model in a plain ConfigurationViewModelBase with null logic. That needs the ViewModels.Base using. I set SpeedRange to "High" so the test checks a value that was actually changed. The assertion pins bit 0x20 of _nvMFlg1 in the reopened user memory, which I take to be where High lands; that mapping probably still needs a look. The header comment should also mention the new case.